After I enter a custom PWM frequency, or pick a different PWM or phase frequency, the stored phase and servo frequencies are wrong. They are divided down from their old values instead of being worked out again from the new clock settings. The servo frequency that is stored and shown should follow the new settings.

Right now two of the places that rebuild the clock lists, in frmMain and UserPWMDialog, do two things, and the clock-change handler does the second of them. It sets PhaseFreq to PhaseFreq / (I7001 + 1), and after building the servo list it sets ServoFreq to ServoFreq / (I7002 + 1). Both divide whatever value the variable happened to hold before. So the result depends on history rather than on the new PWM frequency, and a second change compounds the error. The fix is to work from the source each time. Phase becomes 2 * PWMFreq / (I7001 + 1) and servo becomes PhaseFreq / (I7002 + 1). That has to happen in frmMain and in UserPWMDialog, and the servo step in the clock-change handler, so all three paths agree. I10 is already rebuilt from the three dividers, so it should not change.

The existing user-PWM test runs with phase divider 2 and servo divider 3. I'll extend it to capture the servo combo text and BrickDrive.ServoFreq next to the PWM text. With 12 kHz the phase is 2 * 12000 / 2 = 12000, so the servo should read 4.00kHz and 4000. I'll also add a test that changes the PWM combo and then the phase combo. That pins down that both steps recompute the servo value rather than compound it.